On Android, the developer tools have no working entries for the analytics logs or the network log. A developer therefore cannot see, inside the app, which analytics events and screens the current run reported, or which API calls it made and what status they got back. The tool rows also show the raw feature name instead of the title the tool's screen uses. I want both logs available from Developer Mode, listed oldest first, with Back returning to the tools. Rows should show each tool's proper name, such as "Analytics Logs".

Today the head's AnalyticsService only writes each event and screen to the trace log, so nothing from earlier in the run can be read back. For the API calls, the GnTokenMessageHandler is initialized during bootstrapping but never registered with the Locator, so no screen can reach it. The feature map has entries for tools like the golf swing tester and deep link testing, but none for feature_analyticslogs or feature_networklog. The DeveloperModeScreen sets each row's text to item.ToString(), which is why rows show raw enum names.

My plan is to have AnalyticsService keep a list of every line it reports, under a lock because reports can come from other threads. Reported will return a copy, so the screen gets a snapshot and is never iterating a list that is still growing. Trace output stays as it is. I'll register the token handler in the Locator and assume its Calls gives back lines in the form "PUT <base url><path> <status>". That format needs checking against the handler. A single DeveloperLogScreen can take any IEnumerable<string> and render each line as a dev_log_line TextView, which serves both tools without two near-identical fragments. Rows will take their name from the screen_feature_<name> string resource. That assumes every feature has such a string, and GetString throws on a zero id, so I need to confirm the resources exist.

The test should produce real traffic, a friend request accepted from the Invites tab, and then open both tools. It should pin down five things: the row reads "Analytics Logs", the screen title matches, a friend_request_accepted event line appears, the "Network Log" title shows, and a PUT line for the received request appears with a 200 status. Pressing Back should land on the "Developer Mode" title again.